Entering the wall and floor fill state before any wall brush has been chosen produces errors every frame, because the state assumes a picked bundle always exists. Users should be able to enter that state first and see the not-fillable cursor, with no errors.

In both fill-state implementations, the per-frame cursor logic compares bundleObj.id against StraightManualWall.DefaultWallBundleID, and in the GallaTo one the mouse-up handling does too. When no material or prefab brush has been chosen, bundleObj is probably null, so those comparisons throw. The first branch, where a material fill applies, seems to run only when a brush is set, so it is not the source of the throw. I am guarding each id comparison with a null check rather than returning early from the update. That way the remaining branches still run and a null bundle just counts as "not the default wall": in the negated condition it goes to the not-fillable prompt with the UNFILL cursor, and in the positive ones it does not match. On mouse-up, the WALL_PREFAB_BUNDLEID check still comes first, and a null bundle alone does not start a placement.

The test starts the editor, clears Brush.WALL_MAT_BUNDLEID and WALL_PREFAB_BUNDLEID (they are static, so an earlier test may have left one set), and asserts that switching to FillWallAndFloorState runs its frames without any error.